In the match pause view, the field that holds the "Button Play" element is called `buttonNext`, but tapping it resumes the game rather than advancing anywhere. The name should match the element and what it does, so readers of the pause-state wiring aren't misled.

MatchPauseView looks up "*/Button Play" and stores it in a field named `buttonNext`. ApplicationMatchPlayState then sets `_pauseView.buttonNext.onClick` to call ResumeGame. So a "next" name sits on a control that is the play/resume button. The name probably makes someone expect level-advance behaviour. I'll rename the field to `buttonPlay` so it matches the element path it is fetched by. I am choosing that over something like `buttonResume` so it stays consistent with its siblings `buttonHome`, `buttonReplay` and `buttonMusic`, which are each named after their element.

The field is internal, so every reference needs updating at once. The onClick assignment in ApplicationMatchPlayState is one. Any other users of the field still need a search, since a missed one will fail to compile. Behaviour stays the same: the same element is looked up and the handler still resumes. No new test is needed. A check could pin down that the play button in the pause view still resumes the match.